ObjectMover exposes more than it should. MovementDirections has a None value that no movable seems to need. Because of it, UpdateMoveButtons shows or hides the left and right buttons. MoveLeft, MoveRight, Flip, Apply and Cancel are public, so code outside the class can call them directly. The wanted outcome is a single horizontal movement mode with the move buttons always visible, and those actions usable only from inside the mover.

Today MovementDirections has Horizontal and None. UpdateMoveButtons reads ObjectToMove.MovementDirection, and when it isn't Horizontal it deactivates MoveLeftButton and MoveRightButton. The None path exists only for that toggle. I'll drop None, which leaves Horizontal as the only value. I keep the enum rather than deleting it, because MovementDirection is probably still referenced on the movable side and possibly in serialized data. Anything still assigning None will break at compile time, so I have to search the project for it. Any scene or prefab data serialized with None also needs a look. UpdateMoveButtons then only sets interactable from CanMoveLeft and CanMoveRight. The buttons' active state stays as authored.

MoveLeft, MoveRight, Flip, Apply and Cancel become private. Each one only guards on CanMoveLeft or CanMoveRight, calls SwitchFlipX, or calls EndMovement. If the buttons wire them through onClick from inside ObjectMover, that still works. Handlers bound in the inspector to these methods would probably stop resolving, so I'll check each one. The care tests now go through helpers like Tap and Relaunch rather than private helpers of their own. Tests should pin down that the arrow buttons follow CanMoveLeft and CanMoveRight, and that Apply keeps the placement while Cancel reverts it.